In the bar SIF solutions, the local variables in `BS7910Check` and `Mm` are named `adivc`, `rdivc` and `rdivR`. These names suggest ratios, but they actually hold the raw values a, c and R. Someone reading the validity checks or the a/c and a/2R computations can easily assume a value has already been divided when it has not. That makes the limits hard to check against BS 7910 and easy to get wrong when editing. The names should match what the variables hold, consistently across the related solution classes, and the calculations and error messages must not change.

Right now `BS7910Check` copies `ViewModel.a`, `ViewModel.Flaw.c` and `ViewModel.Flaw.R` into decimals named `adivc`, `rdivc` and `rdivR`. It then rejects 2R outside 170 to 172 inclusive, rejects a/c outside 0.6 to 1 by testing a against c and 0.6·c, and rejects an absolute a below 0.6. `Mm` repeats the same three copies, then computes `aoc` and `aoD` by dividing the raw values. Expressions like `adivc / rdivc` read as a ratio of two ratios, and `2.0M * rdivR < 170.0M` looks like it is scaling a ratio. Nothing is wrong numerically. The problem is only that the names contradict the contents. In one sibling class a doc comment warns that the names hold a, c and R themselves.

The fix is a pure rename to `a`, `c` and `R` inside each method, so the code reads like the formulas. I could instead drop the locals and use `ViewModel.a` and the others directly. But the decimal copies are what keep the comparisons in decimal arithmetic, so I keep them. I also keep the product form of the limits, such as `a < 0.6M * c`, rather than rewriting them as divisions. Rewriting would change how a zero c behaves in the check. In `Mm`, `aoc` and `aoD` keep their names because those already describe ratios.

The same three declarations show up in the other bar solutions that change alongside this one: the polynomial `Mm` and the table-interpolated a/2R and a/R variants. They get the same rename. The doc comment that explained the misleading names becomes unnecessary, and its remaining text about product-form limits should stay. The format strings still build their values from `ViewModel` directly. The one exception is the absolute-depth message here, which will now print the local `a`. It is the same value, so the output stays the same. The error keys stay as they are. Whether the absolute-a check should be posted under "R" probably deserves its own look.

Since behavior must not move, tests should pin the boundaries. 2R of exactly 170 and 172 passes and just outside fails. a/c of exactly 0.6 and 1 passes. a of exactly 0.6 passes. Every `Mm(...)`/`Mb(...)` result should match the current values for a fixed input.